The payroll import toasts still use the old generic payroll-fetching translation keys, so users see wording that doesn't describe the import they started. Success and failure toasts should show import-specific text, consistent with the dedicated per-operation keys used across the other toast notifications.

In PayrollRepository, the import flow sends a targeted toast to the current user in two places. On success it sends an Info toast keyed by ToastKeys.PayrollFetchingSuccess. On failure it sends an Error toast keyed by ToastKeys.PayrollFetchingError. The ToastKeys enum already has PayrollImportSuccess and PayrollImportError, and they probably carry wording written for this operation. Other handlers are being moved off vague or borrowed keys in the same way, such as the resource, application-cancel, schedule and overtime ones. So the fix here is to point the two payroll toasts at the import keys. I won't add new keys or reword the fetching texts, since those keys may still be used elsewhere.

Only the TranslationKey changes. CompanyId, Recipients, and the Info and Error types stay as they are. I still need to check whether the fetching keys are used anywhere else before thinking about retiring them. I also need to confirm that both import keys have entries in the translation dictionary for every language. A test should check that a successful import sends PayrollImportSuccess and a failed one sends PayrollImportError, each only to the current user.